The snatch-treasure screen should hold its treasure entries inside a grid under the treasure body, so several treasures lay out properly and the activity guide can point at the first treasure's missing fragment. Existing screen tests must follow the new hierarchy.

Today this test reaches the treasure name at Snatch + "TreasureBody/Body1/treasureName", which means the first treasure entry sits directly under TreasureBody. The screen change moves the entries one level down, under a Grid child. That probably lets several treasures be laid out as a grid and lets the guide find the first entry through its UISnatchTreasureBodyItemRenderer. Any test that builds the path by hand will then fail to find the node. I only need to insert "Grid/" into the path. The expected text "[00ff00]Horse A[-]" and the checks on TabHorse, PartInfo and the Overlay stay the same.

I could look the entry up by component instead of by path. But the other tests use literal paths, and a literal path also pins the hierarchy down, so I keep it. The matching path in the shop and activity screen test needs the same fix. The new guide test covers tapping frag2 on the first renderer.